When a supplier article is selected on a document position and the tax key is rejected for the document, the user gets a notification but the selection still goes on. Descriptions and other fields get filled anyway, and the position is marked as having another supplier article chosen even when the selection exits early. Separately, if creating an article fails with an unexpected error, the open database work is left as it is. A rejected tax key should stop the selection, and a failed article creation should leave no half-done database work.

In the supplier-article selection handler, `andererLieferantenartikelAusgewählt` is set to true right at the start of the try block, before `Quellensteuerschlüsselbestimmen` and the early `return` that follows it. So an early exit still leaves the flag saying a different supplier article was chosen. Further down, `SteuerschlüsselTest` is run for the tax key. A null result is turned into an `ApplicationException`, and the catch shows `ZephirEvents.Notification` and then carries on into `tbBez1`/`tbBez2` and the rest. The comment there even says the selection continues. I want the flag set only once we are past that early return, and I want the catch to return after the notification so nothing else is applied. The comment has to be updated to say the selection stops.

In the article-creation method, one catch already handles a specific exception type by clearing `pos.Artikel` and notifying. Any other exception bubbles up and does nothing to the database connection. I'm adding a general `catch (Exception)` that calls `User.Current.Datenbankverbindung.Rollback()` and then rethrows. The rollback only runs when `basisArtikel` is not null, which is probably the case where a transaction was actually opened for the new article. It is worth checking that this assumption holds. Rethrowing keeps the caller's error handling as it is, rather than quietly swallowing the error.

Tests should pin down three things. An invalid tax key must leave `tbBez1` unchanged and must not set `andererLieferantenartikelAusgewählt`. The early-return path must also leave that flag false. An unexpected exception during creation must roll back and propagate.